The UI test helpers are split up and named after one area. Product tests use a product-specific harness, the scale-transfer test borrows a fixture from the Transfer tests, and some classes keep their own private control-lookup helper. Modal answers and dialog driving are passed as extra arguments to each run call, and queries go through the harness instance. I want one shared UI harness that any test area can use, with database access, control lookup and dialog handling in one place. Then new tests don't copy helpers or reach into another area's namespace, and the existing product tests keep their current behaviour.

This field-define test opens `IP_ProductFieldDefine` inside a `using` of `ProductUi`. It reaches into the form's private `dgv` and `btn_Export` through `ProductUi.Field<T>`, fills cells through `ProductUi.Edit`, and reads the message boxes the form raised from `ui.Messages`. It never queries the database and never answers a modal. Its ties to the harness are the type name, those two static helpers, and the instance's `Run` and `Messages`. Across the other product tests the same harness also provides `ui.Scalar` and a `Run` overload that takes a modal answer and a driver callback. The scale test additionally pulls `ScaleFixture` from `MelvoRio.Tests.Transfer`. `ProductManagerTests` has its own `Find`.

I'm folding all of that into a single `Ui` class. `Field`, `Edit`, `Find` and `Sql` become statics, because none of them needs per-test state. The modal answer and the dialog driver become settable properties, `Answer` and `Drive`, which leaves `Run` with one job: marshal a delegate onto the UI thread and return its result. I prefer this to keeping the extra `Run` parameters. The scale test shows how awkward that signature gets when a driver lambda has to return `true` just to fit it.

For this file the work is a rename. `ProductUi` becomes `Ui` in the `using` declaration, the two `Field` lookups, the third `Field` lookup after the window is reopened, and the `Edit` calls, including the two-edit lambda that expects two "Save ERROR" messages. `ui.Run` keeps returning the form and the cell values, and `ui.Messages` keeps collecting in order. Nothing else in this test should need touching.

The test itself still pins the behaviour that matters. A valid save reports "Save Success". Rules like "a:b" or a trailing "1:2;" are refused with "Save ERROR" and leave the JSON file byte-for-byte unchanged. Reopening the window with the same two fields shows two rows, with "0:4" in the first row's `import_rules`. It also keeps restoring the working directory in its `finally`. If any of those assertions shifts after the rename, the new harness has altered `Messages` or threading behaviour. I also need to check that no other test file still refers to `ProductUi` or `ScaleFixture` before removing them.